The old customization settings code still uses the previous converter API. It calls ConvertFrom and ConvertTo and builds converters such as BooleanTypeConverter, DoubleTypeConverter and ColorTypeConverter. The converter types and their method names have since been renamed elsewhere in the project, so this code no longer builds. It should work with the current converters, and reading and writing registry-backed settings must keep its behavior.

The property accessor reads a registry value and passes it through the converter returned by CreateConverter(PropertyType). It calls ConvertFrom only when both value.Value and the converter are non-null, and otherwise returns value.Value as is. On the write side it calls ConvertTo, and it calls Registry.SetValue with the result's Value and ValueKind only when that result is non-null. CreateConverter maps bool, int and int?, double and double?, string, Color, enums, CultureInfo and ISpatialReference to their converter classes. It returns null for any other type. The converter contract has been renamed to ConvertToObject and ConvertToValue, and the classes now have names like BoolConverter, DoubleConverter2, StringConverter2, EnumConverter2, CultureConverter and SpatialReferenceConverter. So this file has to follow those names.

I am keeping the change to a pure rename. I am not adding wrapper shims for the old names, because that would keep dead API alive. For Color I qualify the converter as Internal.ColorConverter, because the bare name ColorConverter could probably clash with a framework type of the same name. The int branch stays as it is. I still need to check that its converter also matches the new contract. The null guards and the fall-through to return null stay unchanged. A test should round-trip each supported type through registry write and read, check that enums keep their concrete type, and check that a null conversion result skips SetValue.